The routine that voids (inutilizes) a range of invoice numbers has to fetch each movement by branch, fiscal model, series and number through `BLL.MovimentoBLL.get`. That lookup probably now expects the model as an integer, while this screen still holds `modelo` in its own form and passes it as it is. Every call here should pass the model the way the lookup expects it. The range loops, the first-movement fallback and the re-fetch per voided number must all keep finding the right sale, or the void XML is built from the wrong record or from none at all.

This code fetches `Entity.Movimento` in four places, always with `Login.get.Filial.Codigo`, `modelo`, `serie` and a number. Two are the loops from `nfINI` to `nfFIN` (one in the worker that reports progress, one outside it). Those loops call `updateMovimentoInutilizar` and then `validOpen` when `Ide` is not empty. The third fills `primeiroMov` from the first key of `notasInutilizar` when nothing was loaded yet. The fourth re-fetches `primeiroMov` when its `Ide` differs from the current entry's value. All four pass `modelo` unchanged. The model argument of `MovimentoBLL.get` is probably numeric now, as part of a wider cleanup that also renames helpers such as `ToVisibility` to `toVisibility` and `equalsZero` to `isZero` elsewhere. That is what this code has to follow.

I will convert at each call with the project's `toInt()` extension rather than change the type of `modelo` itself. `modelo` is probably still used as-is elsewhere in this routine, for example in the log text and the void request, and I don't want to change what those see. Converting only at the four lookups keeps the change narrow and leaves the flow around them as it is. I still need to check other callers of `MovimentoBLL.get` across the project that pass the model in its old form.

One edge case is a `modelo` value that doesn't parse cleanly. I need to look at what `toInt()` returns then, probably zero, because a quiet zero would make every lookup miss. A test should run a small range through the void path for one model and series. It should confirm that each number returns the movement with that model, and that `primeiroMov` is fetched once and re-fetched only when `Ide` changes.